The romance code still compares a character's rank against `Rank.None`. The rank enum's lowest value is now called `Insignificant`, so the code needs to follow that name. Low-ranked characters should still get the slower love-interest timing, and the doc example should use the current name.

At present, `GetLoveInterestMTTHIfAttractive` maps approval to a base MTTH in years. When `thisCharRank == Rank.None` it multiplies that value by 4. The lowest rank is now called `Insignificant`; other call sites, such as the exile penalty switch, are moving to `Rank.Insignificant` as well. So this check has to name the new member, or it probably stops compiling, or it no longer matches the bottom rank. The intent stays the same: the lowest-ranked characters take four times as long to form an attraction. I am renaming both the comparison and the summary example. With the rename, the example reads Insignificant × Medium contact, 1.5 × 4 × 2 = 12 years.

I'm not changing the multiplier or the approval mapping. The change is only the name. Other files that reference the old name, and the contact-level values, also need a look. A test should pin down that an Insignificant-rank character at approval 0.4 and Medium contact gets 12 years.